The MariaDB import test `MariaDbTableIsImportedToTheCloud` passes silently when the IMPORT_MYSQL environment variable is missing or malformed, so a CI run without the database looks green without checking anything. It should fail loudly and say how to provide the database.

Right now the test reads IMPORT_MYSQL, splits it on ':', and if it does not get exactly five parts it simply returns. A test that returns early counts as passed, so a misconfigured environment hides the fact that the MariaDB import was never exercised. That is worse than a failure, because nobody notices the coverage is gone.

I want to replace the early return with an assertion that db.Length equals 5. Its message will say that IMPORT_MYSQL is not set and point to starting MariaDB the way .ci/run does. I prefer that over keeping a silent skip, since the test only means something with a real server. The same five-part check still covers a variable that is absent as well as one with the wrong number of fields. The rest of the test, from the generated code onward, stays as it is. Developers running the suite locally will now need MariaDB up, or this test fails for them.